When the first image or image pair is dropped into an empty viewport, the view fits the images and so changes the user's zoom. Later loads keep the zoom, so the first load behaves differently and throws away the zoom level the user had set. The view should keep its current zoom on every load. The cursor should still either stay where it is or move to the middle of the images, as the image load preference says.

Right now the drop handler works out `firstImage` before it loads anything, as true when neither `IsLeftImageLoaded` nor `IsRightImageLoaded` holds. It passes that flag to `PlaceAfterLoad` from both the image-pair branch and the single-oriented-image branch. `PlaceAfterLoad` reads the `ImageLoadPref` from `Preferences`, falling back to `LoadDefaultAlways`, and returns early in the case where the caller places the view itself. Otherwise it calls `FitImages()` when `firstImage` is set, and then either `RecenterImage()` when `keep` holds or the middle-of-images placement. That fit is the only step that touches zoom, and it is the cause of the inconsistent first load.

I could keep the flag and gate the fit on a new preference, but nothing asks for a first-load fit to be optional, so the simpler fix is to drop the flag and the fit altogether. Then `PlaceAfterLoad` takes no parameter, both call sites pass nothing, and the doc comment should say that the zoom stays. The early-return path is unchanged. The layer branch never called `PlaceAfterLoad`, so it needs nothing. I should check whether anything else relied on the first drop fitting, for example whether the initial zoom in an empty viewport is something sensible. A test should load into an empty viewport at a set zoom, confirm the zoom is unchanged, and confirm the cursor position follows each preference.